The level-end sound controller keeps its state in two fields named `soundTest` and `vector3Test`. The names read like leftover scratch code and say nothing about what they hold. Rename them so a reader can see they track the last active level-end object and its position, with behaviour unchanged.

`SoundEndLevel` clears a Transform field and then walks `EntranceManager._instance.allLevelEndSound`. For each object that is active in the hierarchy, it stores that object's transform and position, so after the loop the fields hold the last active entry in list order. It then plays the MoneyChange clip if a transform was found, that position is inside the main camera, and sound is allowed. The fields `soundTest` and `vector3Test` describe none of this. I'm renaming them to `lastLevelEnd` and `lastLevelEndPos`, where "last" is accurate because later active entries overwrite earlier ones.

This is a pure rename, so the control flow, the null reset, the camera check and the `Play` call stay exactly as they are. The fields are private, so no other file should reference them, but a quick search is cheap. I'm keeping them as fields instead of turning them into locals to keep the change minimal. There is no behaviour to test beyond confirming that the sound still fires under the same conditions.